The vital-link consent toggle in the journal's grimoire guide is stored only in the local player's custom data, so another player's link can't tell whether this player has consented. Consent should also be published on the player's networked state, and the test should confirm it.

Right now clicking $mtmagic_vital_link_consent_off writes "true" into Me.m_customData under "MT.Magic.VitalLinkConsent" and the screen switches to the "on" label. That data is local to this client, though. When another player creates a vital link to this body, their client reads from our body and never sees that value. So consent also has to live on the body's ZDO, as a bool under a versioned key such as "MT_Magic_VitalLinkConsent_v1". I'll keep m_customData as the local persisted copy and mirror the value to the ZDO whenever it changes. The link side should probably read the ZDO bool, but that code still needs a look.

For the test, after the click I assert the ZDO bool through Me.GetComponent<ZNetView>().GetZDO(). The finally block already clears the custom data. The host run now starts with "mt_learn all". That is probably needed so the grimoire is unlocked and the page opens to the fire school before the guide tab is clicked.